The reconnect paths in this file still name the compatible command mode with a spelling that no longer matches the network library's `CmdProc.CommandMode`. This probably stops the project from building. After a dropped link, retries should still reopen in compatible mode, named the same way as in the other controllers.

This file has two reconnect spots that call `initNetwork(CmdProc.CommandMode.Compatible)`. The first is the retry after a failure. Its comment says it reconnects in compatible mode so the retry stays in the same command mode. The second is a loop of up to `CONNECT_TRIALNUM` tries. Each try waits `WAIT_TIME` and then checks `okNetWork`. The mixed-case `Compatible` is probably the cause. The other controllers are moving from `COMPATIBILITY`, `PJLINK` and `Compatible` to one spelling, `COMPATIBLE`, so I switch both calls to that name.

I could add an alias in the enum to keep the old spelling. That would leave two names for one mode, and the goal is a single spelling, so I change the callers instead. The meaning must stay the same: these calls must still select compatible mode, not some other mode. The surrounding sleeps and the `okNetWork` checks stay as they are. I still need to search for any other use of the old name. A test should show that the project builds and that both reconnect paths pass the compatible mode to `initNetwork`.